Opening the champion page does not show the champion's portrait. The head frame shows the name, progress bars and stat texts, but the champion's own picture never appears. It should appear in that frame, chosen from the champion data the server sends, so players can see which champion they have.

The scene description for frame type 45 lists a single component, directorContentHead, together with its children: head_frame_icon, head_frame_text, the three progress bars and the text1_*/text2_* fields. Nothing in that layout holds a frame_icon, and nothing sets the champion picture from the layout's icons. I will put a second component, directorChampionProfile, on the same frame and add frame_icon to the list of children. Its populate_frame can then load the portrait from the layout icons, so that "4" maps to images/icons/champions/champion_elven. This lets the existing head logic stay as it is and avoids a separate frame type. The other champion pieces probably need their own changes too: the inventory slots, and populate_leadership in directorContentRL.

A test should check that the head frame still shows the name and bar widths. It should also check that a champion reporting 0 of 0 health gets an empty bar, and that the profile component sets frame_icon to the expected sprite.